When the free-reward countdown ends during play, the reward button appears but the manager still acts as if no reward is waiting, and the shop keeps showing its disabled reward buttons. A reward found ready at load has the same shop problem. Also, the manager stops hearing "OnShowReward" after it is disabled and enabled again. A ready reward should look and act ready everywhere, the same way whether it was found at load or reached by the countdown.

Today the startup method hides rewardbtn and rewardbtnPort, starts OnloadRewardTime, and registers the "OnShowReward" listener with MessageDispatcher. So the listener is only added once, and a disable/enable cycle does not re-register it. I'll move the registration into its own OnEnable. I still need to check whether the class removes the listener when disabled. If it never does, each enable adds another copy. That is the trap TimerSingleton's "OnStartChangeScene" fell into, which is why it now removes its listener in OnDisable.

The load path already sets hasReward when the saved time has run out. The Update countdown does not: when temptime drops below 0, it saves 0 to "rewardtimeleft", resets temptime to rewardTime, and shows rewardbtn if no daily reward is pending. hasReward stays false. Neither path touches the shop buttons. In both places I'll set hasReward and switch shoprewardLand and shoprewardPort on and shoprewardLandDis and shoprewardPortDis off. The shop should change regardless of the daily reward, which only governs the floating button. A test should run the countdown to zero and then assert rewardbtn is active, hasReward is true, and shoprewardPort is active.